Some of the DataService test files spell out framework types with full namespaces inline, such as System.StringComparer, System.IO.File and System.IO.Path, in the middle of assertions. This makes the already long assertion lines harder to read and is inconsistent with the rest of the test code, which imports namespaces at the top. The tests should read cleanly and follow one convention, with the same assertions and the same behaviour.

In this test class, the filter-array test orders property names with System.StringComparer.Ordinal. The secondary-host test reads the written OfflinePage.html through System.IO.File.ReadAllText and System.IO.Path.Combine, all spelled out in full. The file's using block, inside the namespace, imports only System.Linq, Newtonsoft.Json.Linq and Xunit, plus whatever follows. The qualified names work, but they bury the real intent of long assertions, and they don't match how the rest of the file pulls in namespaces. I'll add using System and using System.IO to that block, next to System.Linq. Then the calls can simply say StringComparer.Ordinal, File.ReadAllText and Path.Combine. A companion test file has the same System.StringComparer pattern on its TgmlAlarm key ordering, so it gets using System too, to keep the convention uniform.

The one thing to watch is name clashes. File and Path are common identifiers, and a test helper or member with those names would silently capture the short form. Root is already used unqualified here, so I'll check that nothing in scope, including the other usings, declares File, Path or StringComparer before relying on the imports. The behaviour must stay identical: same expected arrays, same ordinal ordering, same file path. No new test is needed. The existing tests should simply compile and pass unchanged, and that confirms the cleanup.